The FBT validation code uses local names that hide what they mean. In this file, the flag that guards the person-name and organisation-name tuple checks is called `isInfoMissing1`, and the trailing digit suggests a second flag that does not exist. Other validators in the same area have similarly unclear names. I want these names to read plainly so the rules are easier to review and maintain. Validation behaviour must not change: the same input should give exactly the same errors.

Two tuple loops in this file each declare a local boolean, `isInfoMissing1`, and set it to true. In the person-name loop it guards the usage-code check, which tests "Identifier" or "Contact" ignoring case. In the organisation-name loop it guards the currency-code check and the organisational name type check. The comments on those checks say they fire on every tuple whether or not a name is given. So the flag is probably never set to false before those conditions run, though I'll confirm that in the lines between the declaration and the checks. The "1" suffix looks like a counter to keep two names apart. There is only one such flag in each loop, and each is declared inside its own loop body, so the suffix tells the reader nothing.

I'm renaming it to `isInfoMissing` in both loops and keeping the declarations and conditions exactly as they are. I could remove the flag altogether, since it appears to be a constant true, but that would touch every condition. It would also blur whether the flag is meant to carry a real "information missing" test, and the task is naming only. The related validators get the same kind of cleanup: `GiValue` and `fcValue` become names tied to the reduction amount and the type code, `isCall` becomes `doValidation`, and `currency2` becomes `currency`.

Before renaming, I need to check that no other `isInfoMissing` is already declared in an enclosing scope of either loop, because that would be a compile error in C#. Each renamed variable must replace every use in its loop, or the build fails. The tests should confirm the change is a pure rename. Sample person-name and organisation-name tuples should give the same error codes and locations as before, including the case where a named tuple with a blank type code gets two errors at the same location.